When this panel is given a resource that is neither a layer nor a feature source, it keeps the service properties from the previous resource. It then fills its controls from that stale data and reports itself as loaded. It should instead show nothing stale and report itself as not loaded for such a resource.

The resource-info setter stores the new value and then assigns serviceProperties only when the resource casts to LayerInfo or FeatureSourceInfo. Any other resource leaves the field holding whatever the previous resource set. The setter then sets initializing, copies stored values into the controls, toggles groupBoxAttributes, and finally sets infoLoaded to true. The comment there says nothing ever resets that flag. So a panel switched from a layer to some other resource type probably ends up showing the layer's settings and claiming it is loaded. Edits made then could also be written against the wrong object.

I clear serviceProperties at the top of the setter. If neither cast produces properties, I set infoLoaded to false and return before initializing or the controls are touched. This is simpler than guarding each control assignment, and it leaves the layer and feature-source paths unchanged. I also correct the comment about infoLoaded. The setter still stores resourceInfo in that case. A null value fails both casts, so it takes the same early exit, which seems right. I'd check what callers do when infoLoaded is false, because the controls keep their old contents on that path.

A test should assign a layer and then a non-layer resource. It should check that infoLoaded is false and that serviceProperties is null. It should also check that assigning a layer still loads normally.